In the Stages box, reordering, adding or deleting a stage shifts the project's dates, but the rest of the project panel is only told about it when a checked row is deleted, so costs and totals can go stale. Separately, adding a stage under Mono can crash the program after the edit dialog closes.

Today ReloadBox recalculates the stage dates through mStages.RecalcDates and rebuilds the box with MyInit, but it raises nothing. The only CostChange comes from the delete path, and only when myChanged is set by a checked row being removed. A new order or an added stage changes the dates just as much, yet nothing downstream hears about it. ReloadBox is the common point after every reorder, add and delete, so raising CostChange there covers all three. On a delete of a checked row this means the event fires twice, which is harmless, and I'll note that in the delete comment.

For the add path, fStageEdit is shown with ShowDialog and never disposed. A modal form is not disposed when it closes. Left to the finalizer, Mono's Form.Dispose lays out its owner off the UI thread and the program dies. So I dispose it right after ShowDialog returns, before reloading. Tests should pin down the stage spans after each operation, that CostChange fires, and that adding a stage does not crash.